Saving a special offer builds its JSON by pasting strings together. A product id containing a quote or backslash breaks the output, and the format can drift from the rest of the game's JSON. Offers should serialize through the project's shared JSON library so the output is always valid and consistent.

Right now OfferData.SerializeJson fills a StringBuilder by hand. It writes originProductId and targetProductId inside quotes with no escaping, then adds a rewards array of rewardType and amount pairs. Any id with a quote or backslash produces JSON that no parser will read. The string also has to be kept in step with the class by hand. The project already uses LitJson, and the surrounding work moves request bodies onto JsonMapper, so I'd rather call JsonMapper.ToJson(this) than write my own escaping helper. That also lets me drop the System.Text import.

The output changes in ways I need to check. JsonMapper writes every public member, not just the three fields chosen before, so the Image member probably appears now and has to be something LitJson can write. I also need to see how it writes the rewardType enum, since the old code wrote the name, and make sure whatever reads the JSON still accepts it. A null rewards list used to throw and now probably comes out as null. A test should use an id with a quote and check that the result parses back with the same ids and rewards.